Several spots in the game's managers and menus carry leftover clutter that makes the code harder to read. This includes temporaries that are used once, an object built each frame and never read, and an arithmetic literal that hides the real value. The code should be tidied without changing behaviour.

In moveRiver, each strip in riverFlow moves right. Once Position.X reaches LimitX - 3, the strip is reset with a separately declared yPos and a literal written as -(998 - 1). That form obscures the actual target of -997, and the comment hedges with "about". I want to set the position straight to -997, keeping the strip's current Position.Y, and make the comment state -997 plainly. The loop condition and the MoveX call stay as they are. In the nenuphar loop, a new Random is created per entity per update and never read. Dropping it changes nothing observable and stops needless allocation.

The same sweep covers the other files: reusing tmpKeys rather than reading keyboard state twice, removing an unused list in ClearEntities, and inlining the res indices in the menu code. A test should confirm the river strip still snaps to exactly -997 at the same Y once past its limit, and that menu selection behaves the same.